The docking anchors have more than one name for the same position. Top can be written TopCenter, bottom BottomCenter, the centre Center, CenterCenter or MiddleCenter, and the bottom-left corner BotLeft, while the outer anchors use OutsideBottomCenter beside Bottom. Callers mix these freely, which makes layout code hard to read and search. The wanted outcome is one canonical name per anchor, used the same way in every page that docks UI elements, with no change to where anything appears on screen.

In the house power picker's layout, the title bar docks to mPowersNode with InnerDock.TopCenter, the list docks with InnerDock.BottomCenter, and mCreateButton docks with InnerDock.BotLeft. The same method already uses InnerDock.Center for mDialog, mPowersNode, the background and the collider, so one layout method mixes two naming styles. Elsewhere, FPunchNode uses OuterDock.Bottom next to InnerDock.TopCenter, and other pages use CenterCenter or MiddleCenter where plain Center is meant. The cause is probably that the anchor names grew over time as aliases and nobody settled on one.

I'm settling on the short forms: Top, Bottom, Left, Right and Center for edges and centre, BottomLeft for the corner, and Bottom for the outside-bottom anchor. These already appear in the code, so I rewrite every caller to use them and don't keep the aliases. Only the anchor argument changes; the sizes and offsets such as 64.0f, -32f and -tmargin * 2f stay as they are. I assume each alias maps to the same position as its canonical name, so this rename should not move anything. Still, the definition of InnerDock and OuterDock needs a look to confirm that, and other callers in files I haven't touched have to be converted in the same pass or they won't compile. A useful test compares docked positions for a given parent and size under the old and new names and checks that they match, at least for the title bar, the list and the create button here.